When two assets under Resources share a name but differ in extension, such as a prefab and a texture, a request for one can return the other. A request should return the asset of the kind its catalogue name's extension indicates.

Right now the loader strips the extension with Path.ChangeExtension(assetName, null) and calls Resources.Load(path) without a type. Resources paths carry no extension, so an untyped load returns whichever asset Unity finds first at that path. A sound and a texture with the same base name are therefore indistinguishable, and callers can receive an object of the wrong kind. The extension is the only clue to the intended type, and the loader throws it away before loading. I will keep the stripped path and pass a type to the typed Resources.Load overload instead. I will work the type out from the name's extension in a small static helper: prefab maps to GameObject, mat to Material, the common audio formats to AudioClip, and the common image formats to Texture2D.

Anything unrecognised falls back to Object, so an untyped-equivalent load still happens for other kinds. The match is case-sensitive, which means ".PNG" also falls through to Object. I pass key rather than assetName, so I still need to confirm that key keeps its extension, and that Object resolves to UnityEngine.Object in this file. A test should load two same-named assets with different extensions and check that each request returns an object of the expected type.